When the course previewer is launched with a course path that has no course configuration, it continues as if the configuration were there and then fails without a clear message. It should instead tell the user that the configuration could not be found, log it, and stop.

In WebViewApi_ParserVersionsCheckedEvent I resolve the config path with ConfigHelper.GetCourseConfigPath(_courseArgs[0]) and pass the result straight to ConfigHelper.GetConfigValues, then read _configValues.IsCreator. When the course folder has no config, the path probably comes back null or empty. What GetConfigValues does with that still needs a look, but it most likely either throws or returns something unusable, and the first dereference fails somewhere far from the real cause. So I'll put a guard right after the path lookup. If string.IsNullOrEmpty reports nothing usable, I log at LoggingLevel.Low through the existing Logger, show a MessageBox saying the course configuration could not be found, and return before touching _configValues.

I prefer this over wrapping GetConfigValues in a try/catch. That would swallow unrelated errors, and it would still leave a null _configValues behind. This guard doesn't cover a path that exists but whose file is malformed. A test should pass a course path with no config, then assert that the message is shown, that _configValues stays unset, and that no exception escapes.